On the system group form, a user can be in the middle of typing a group name when they press Reload or Delete. Reload should bring back exactly what the database holds, including changes made on another machine. Deleting the row being edited and then saving should remove that row and leave every other group's name as stored. Today that half-typed text is not reliably discarded, and it can end up on the wrong row or be saved.

The existing tests for reload and delete on FrmNhomHeThong only cover rows whose edits are already finished. Ui.Type always calls grid.EndEdit, and the delete test only moves to the NVHT row. So no test puts the grid in the state a real user often creates: the editing control is open and dirty when the user clicks bttNapLai or bttXoa. In that state the DataGridView still holds a pending formatted value. When the binding source is refilled or the current row is removed, the grid probably commits that value late, onto whatever row becomes current. After deleting NVHT, that is QTHT. The form handlers probably need to cancel the open cell edit before they reload or remove rows. Committing it would be wrong, because the user has chosen to throw that work away.

To reproduce the state, I give Ui.Type an optional stayInCell parameter that skips EndEdit. Existing callers keep their current behaviour. The reload test then types "Đang gõ" into QTHT without finishing the edit, after another connection has changed that row. It should still show "Đổi ở máy khác", and NVHT should go back to its stored name. The delete test types into NVHT, deletes it and saves. It checks that NVHT is gone, that QTHT remains, and that QTHT's TenNhom in the database is still "Quản trị hệ thống", so the abandoned text must not move onto the neighbouring row.